The demo part manager test calls `manager.Run` straight from the test thread. `Run` clears the window, which is a GL call, so the test breaks when there is no current GL context. It should make those calls in a valid GL context.

The test pushes two `RecordingPart`s, "A" at time 8 and "B" at 64. It then calls `manager.Run` at several times and checks the recorded Init/Run/End order. `Run` clears the window, and that is a GL operation. Calling it from the xunit worker thread means there may be no current context, so the clear can fail or misbehave no matter how the part scheduling behaves. The test already has a `Gl` helper, and I wrap the calls in `Gl.Run(...)` so they run on the GL thread.

I keep the first call in its own `Gl.Run` block. The `Assert.Empty(calls)` after it then still checks that nothing starts before part A's time of 8. The remaining four calls can share one block, because their order inside it stays the same. The final ordering assertion is unchanged. It still pins down that A ends before B inits when time reaches 64, and that the fraction and frame arguments are passed through. I leave the assertions on the test thread. I add a short comment explaining why the GL thread is needed.